When the level-fail path runs more than once, time gets set back to a slight slowdown after the fail dialog has already stopped it, so the game resumes behind the dialog. Repeat calls should leave time stopped once the dialog is up.

The method probably guards the fail setup with a check on `failed`. Inside that guard it schedules `showLevelFailDialog` after 0.5 s, at the 0.9 scale about 0.56 s, and sets `failed`. The camera switching and `Time.timeScale = 0.9f` sit outside the guard, so they run on every call. After `showLevelFailDialog` stops time, any later call sets timeScale back to 0.9 and the game moves again under the dialog.

The fix is to move the timeScale assignment inside the guard. It then runs only on the first failure, together with the Invoke. I'm keeping the camera toggles outside because re-activating `mainCamera` and disabling the others is harmless to repeat. I also don't want to add a separate check on the current timeScale. A test should trigger the fail path, let the dialog appear, call the method again, and confirm timeScale stays where the dialog put it.